After buying a power-up from the special-offer shop, the offer screen stays up. The power-up is stored and the shop closes, but the player is not returned to the game. Collecting an offer should leave the offer screen and go back to the previous screen, so the run can continue.

When the offer is collected, the button stores the power-up through PowerUpManager, plays the power-up sound and closes ShopEntrancePlaceHolder.LastEnteredShop. It then calls ShowPreviousScreen only if the current screen is PSM_MISSION_COMPLETED. The comment says this returns from the mission-complete screen. But the button belongs to the power-up special-offer screen, and the shop-walking path probably shows SPECIALOFFER_POWERUP at this point, so the check never matches and the player is left on the offer screen. I am making the guard compare against UiScreenId.SPECIALOFFER_POWERUP and rewording the comment to match. I keep the guard rather than calling ShowPreviousScreen every time, so that if this button fires while some other screen is current, the back stack is not popped by mistake.

A test should walk the player into a shop until SPECIALOFFER_POWERUP is displayed, then take the offer. It should check that the power-up is stored and that the current screen is no longer the offer screen.